The generic windowed filter that keeps a sorted copy of the most recent samples gives wrong results once the window fills up. It can also crash with an out-of-range index. When the window is full, the value dropped is not the oldest sample. The record of where each sample sits in the sorted window gets corrupted on every insert and removal. The filter also never disposes the input enumerator.

For any input and window size, the output should match a simple recompute-from-scratch of the last `windowSize` samples. The enumerator should be released when enumeration finishes.

The filter keeps two parallel arrays. `window` holds the current samples in sorted order. `history` is meant to map each ring-buffer slot `iHistory` to that sample's position in `window`. Neither helper keeps that mapping intact. When the window is full, `removeAt` comes from a bit trick: for every `iHistory` up to `last` it adds `last`, so the slot it picks is not the current ring slot and can run past the array. `RemoveEntry` then reads `window[atIndex]` as if `atIndex` were a sorted position, while starting its shift from `history[atIndex]`. During the shift it writes into `history[0]` or `history[1]` depending on a comparison. The insert routine does the same kind of thing. Its binary search starts `lo` at 1, writes into `history` as it searches, and moves `lo` and `hi` by those stored values. At the end it assigns `history[1]` and `history[0 or 1]` instead of the slot being filled. So the mapping is garbage after the first few samples.

I'll use a plain contract. The slot to evict is simply `iHistory`, and its sorted position is `history[iHistory]`. After shifting `window` left past that position, I decrement every `history` entry greater than it. On insert, I run a normal binary search over positions 0 to `size - 1` for the first element greater than the value. After shifting right, I increment every `history` entry at or above `lo`, then set `history[iHistory] = lo`. Walking all of `history` costs O(windowSize), which the array shift already costs, so there is no need for a cleverer per-element fix-up. The downward scan before the search no longer decides the bounds, because I reset `hi`. I also make the enumerator a `using` variable.

Tests should compare the output against a brute-force recompute on random data. They need to cover duplicates, `windowSize` of 1, inputs shorter than the window, and long runs where the ring index wraps many times. A further test should check that the source enumerator gets disposed.